The frmDemo11 demo form no longer builds against the current SelraVex enum names. It still uses member names that the renamed enums no longer define: FocusRectEnum.FullCell, AlignmentEnum.MiddleCenter and EdgeEnum.AllEdges. The demo should compile again and keep its look: a read-only focus rectangle setting, centred task column and header, and thin borders around and between every data cell.</reasoning_effort>

Form load in frmDemo11 sets three values by name. It sets ReadonlyFocusRect to FocusRectEnum.FullCell. It centres column 1 and the header range (0,1)-(0,3) with AlignmentEnum.MiddleCenter. It borders the data range (1,1)-(30,3) with EdgeEnum.AllEdges set to LineStyleEnum.Thin. The other demos are moving to the new names: CenterCenter and RightCenter for alignment, Outside and Inside for edges, and Dot for focus rectangles. So these three references probably no longer resolve. The fix is to map each one to the new member. The alignment is the plain case, CenterCenter. For the borders I combine EdgeEnum.Outside Or EdgeEnum.Inside. The other demos treat EdgeEnum as a flag mask in the same way, for example frmDemo2 ORs edges together. I do not keep a single catch-all value, because I can't be sure the new enum defines one; frmDemo13 now uses Inside and Outside in place of All.

The focus rectangle is the odd one. I don't see a FullCell equivalent among the new names I know, so I pick None. That choice matches the grid being Locked with owner drawing. Whether None really looks close enough to what FullCell used to do still needs a look. I also need to check that Outside plus Inside still draws the diagonals-free grid this form expects. The real test is simple: the project builds, and the form opens with centred headers and a thin grid on rows 1 to 30.